The warehouse-import tests for FImportaCat break too easily. They wait on the form's private background workers by their field names. They also fill in the stock template by replacing one exact run of text in each row, so any change to the price or another column breaks them.

Loading a stock template in code also behaves differently from choosing it in the dialog. The log is returned to the caller instead of shown, and the import button is left as it was.

Wanted: tests that drive the form the way a user does, under the Spanish (Mexico) culture the program runs in. Loading a stock template by any route should show the grid, show the log and enable the import when there is something to import.

Today both tests open FImportaCat and wait until "workerInicial" is no longer busy. After clicking the import button, they wait on "WorkerImportarProductos" or "workerAlamcenes". Those are private fields reached by reflection, and one of them carries a misspelled name. Any rename or restructuring of how the form runs its background work breaks the tests, even though nothing a user sees has changed.

What the user actually sees is the tab control xtcGeneral. I expect the form disables it while it loads or imports and enables it again when done, so I will wait on pestanas.Enabled at startup and after the click. This only works if the click handler disables the tabs before it returns. If the disabling happens later on the worker, the wait could pass at once. I need to check that ordering in the form before relying on it.

CargaAlmacenes currently returns the log string. The file-dialog handler SbSeleccionarArchivoAlmacenesClick writes that string to meLogAlmacenes and enables sbImportarAlmacenes itself. A caller that loads the file directly gets the grid but no log, and the button is not updated. I will move both steps into CargaAlmacenes and make it return void. The dialog handler then only picks the file and calls it, and the test's call behaves like the dialog. The enabling rule stays the same: any row where IsValid is true.

The product side is different. In the test, "CargaProducto" is called by reflection with the file, and nothing in that call enables sbImporPro. In the form, enabling that button after a load is probably the dialog handler's job. I am leaving that as it is and having the test enable sbImporPro explicitly after the load, with a comment that it stands for what the form does once a file is chosen. The test then still asserts that the duplicate product is reported with "ya esta registrado" in meLogProductos.

The template edit is the other fragile spot. Replacing ",0,50,0,1" assumes the price column reads exactly 50 and that the neighbouring columns are exactly 0 and 1. That depends on the culture the template is written in. I will add a small helper that splits the row on commas and sets fields 5, 7 and 8: quantity, IVA rate and whether the row is a purchase. It leaves the rest of the row as written. Coffee gets 6 at 16 % as a purchase, tea gets 2 at 0 as a plain entry, and the third line is left alone. This assumes no field in those rows contains a comma. Under es-MX the decimal separator is a point, so amounts should not add commas, but product names still need that care.

For culture, EmpresaBodega should set es-MX on the current thread before anything else, because the forms read and write dates and amounts in it. It should also create the country "MÉXICO", which the import probably needs to find. The tests should pin down the existing checks: three template lines, the duplicate-product message, and the stored quantities such as 10 for CAF-250.